The out-parameter unwrapping code compares `Kind` against a bare literal `1` to decide whether a handle targets an `SiApiStruct` wrapper or the struct itself. The magic number hides the meaning and can drift from the real kind values. The comparison should use the named variant kind instead, with the same behaviour at every site where structs are unwrapped.

Right now each unwrap site reads something like `value_0.Kind == 1 ? ((SiApiStruct<U3dAuthorFace>)GCHandle.FromIntPtr(value_0.Value).Target).Value : (U3dAuthorFace)...Target`. The literal `1` is what marks the wrapped-struct case, and the nearby comments say so, but the code itself says nothing. Other files do the same for AffineTransform, JsonContent, VertexPosition, Point3D and Point2D. I'm replacing the literal with `Interop.VariantKind.SiApiStruct`. Each file spells it the way it can resolve it: here and in some other files `Interop.VariantKind.SiApiStruct`, elsewhere fully qualified with `global::`, or plain `VariantKind` where that namespace is probably already imported.

I keep the ternary as it is and don't turn it into a switch. Only the wrapped case needs special handling, and any other kind falls through to a direct cast, which throws on a mismatch as before. I still need to confirm that `VariantKind.SiApiStruct` has the value 1. I also need to confirm that `Kind` is typed as that enum, or the comparison won't compile. The comments saying "Kind 1" should probably be updated too. A test should cover both paths: a wrapped struct comes back with its `Value`, and a directly boxed struct is returned unchanged.